The line-list data contracts are being moved to the SDS prefix, so the work item list contract now carries an SDS name. The work item line model contract, DRABETROWorkItemLineModelDC, still declares its list field, its parm accessor, its factory and its extension hooks against the old DRABETRO-prefixed list type. As a result it no longer lines up with the rest of the renamed contracts. The model should accept and return the SDS list type everywhere. The serialized member name "WorkItemLineDataList" must stay the same, so service clients see no change on the wire.

Today DRABETROWorkItemLineModelDC stores its lines in a public field, workItemLineDataListDC, typed as DRABETROWorkItemLineDataListDC. That same type appears in many other places in the class:
- the signature of parmWorkItemLineDataList and its Post_parmWorkItemLineDataList wrapper
- the local returnValue
- the casts that read the argument and return value back out of XppPrePostArgs after the fer and fes handlers run
- the static newTableFromRecord and post_newTableFromRecord, including the cast after fev
- the __k_parmWorkItemLineDataList serialization property
- the chain-of-command invokers in the helper
- the two filter delegates at the bottom

The list contracts are moving to an SDS prefix, and the surrounding classes show the same pattern. Element and list types such as SDSUserNameDC, SDSJournalLinkDC and SDSEducationRequestLineListDC are retyped, while their owning DRABETRO classes keep their names. So this model has to point at SDSWorkItemLineDataListDC.

Every occurrence has to move together. If I change only the field and the parm signature, the code stops compiling at the remaining signatures. The casts are riskier, because they only fail at runtime, when the value is read back out of the argument bag after a pre or post handler runs. Suppose a cast still names Dynamics.AX.Application.DRABETROWorkItemLineDataListDC while the value is the SDS type. That mismatch throws at runtime, and it happens before the field is written or the return value is handed back. So I retype the casts in Post_parmWorkItemLineDataList and post_newTableFromRecord along with everything else. A null value passes either cast, so that case works the same before and after.

One alternative is to keep the old name alive as a subclass or alias of the new one. That would leave two names for one contract, and the model's cast sites would still need a decision about which one to use. The other option the code suggests is renaming the model class itself. That would ripple into DRABETROWorkItemLineModelDCCoCHelper, the newTableFromRecordList and the delegate names DRABETROWorkItemLineModelDCnewTableFromRecordFilter and DRABETROWorkItemLineModelDCparmWorkItemLineDataListFilter. The other classes in this effort keep their own DRABETRO names, so I keep the model class, its helper and its delegate names as they are, and change only the referenced list type.

The wire contract stays put. The DataMemberAttribute on both the X++ parm method and the __k_ property keeps the name "WorkItemLineDataList", so serialized payloads keep the same member name. What changes is the .NET type that member deserializes into. Anything that binds to the concrete type name, rather than the member name, still needs a look.

Outside this class, extensions are affected. Any chain-of-command extension wrapping parmWorkItemLineDataList or newTableFromRecord, and any handler subscribed through fer, fes or fev that substitutes the argument, has to adopt the new parameter type. The same goes for callers that build the list and pass it into newTableFromRecord. I still need to search the project for remaining references to DRABETROWorkItemLineDataListDC.

A test should pin down four things:
- Setting and getting through parmWorkItemLineDataList round-trips an SDS list instance.
- newTableFromRecord builds a model whose list is the instance passed in.
- A pre handler that replaces _workItemLineDataListDC with another SDS instance has its value stored, not rejected by the cast.
- Serializing the model still emits the member "WorkItemLineDataList".